The assembly-selection switches in the SPDocFactory code pick which SharePoint document, data-migrator or direct-dip assembly to load from bare integer app type codes: 78, 607 and 89. Nothing in those switches says what each number means, so a reader has to look elsewhere to learn which case covers the SharePoint v2 document agent, the SRM SharePoint type or the data migrator. The switches should refer to app types by their named values from the shared SPDocInterface constants. Loading behaviour must stay exactly the same for every SharePoint version and app type.

Right now every version-specific loader switches on iApptype with literal cases. In the 2003, 2007 and 2010 document paths, 78 and 607 share a branch that combines sBinDir with the version's Doc assembly name, such as k2003DocAssembly, and 89 picks the DM assembly. The direct-dip paths for 2003, 2007 and 2010 have a single case, 78. One comment even explains "Only app type 78 has a direct dip assembly", which shows how much the bare numbers depend on outside knowledge.

I plan to replace each literal with the matching constant in SPDocInterface.CVConstants: CV_APPTYPE_MS_SHAREPOINTV2_DOC for 78, CV_APPTYPE_SRM_SHAREPOINT for 607 and CV_APPTYPE_SPP_DATA_MIGRATOR for 89. I want the fully qualified name rather than a new using directive or local constants in this file. That keeps it clear where each value comes from and avoids a second copy of the codes that could drift away from the interface assembly's copy.

C# case labels need compile-time constants, so these members must be const fields, not static readonly ones. Their type also has to convert to iApptype's type. I still need to check both in CVConstants before building, and confirm their values really are 78, 607 and 89; a wrong value would quietly send an app type to the default branch. The project also has to reference SPDocInterface, which it probably already does given the name. Two of the constants share a branch, so if two ever had the same value the compiler would flag a duplicate label, which is a useful guard. I'll keep the existing comment about app type 78 as is, though it could later name the constant instead. Nothing outside these switches needs to change.

Behaviour should be the same, so a test should pin down the mapping for each version. Types 78 and 607 resolve to the Doc assembly path and 89 to the DM assembly path. For direct dip, only 78 gives a path, and other types return false before anything loads. A check that each constant equals its old literal would catch any mismatch straight away.